Under Mono, adding an artist to an item's linked artists sometimes links them with the wrong role. The role the user picked is lost when the "artist already exists" question appears. The link should always use the role that was selected when the user asked to add the artist.

Today the add handler checks Artist.DoesArtistExist and may ask the user a question. Only after that does it read artistRolesComboBox.Text and pass it to listOfLinkedArtists.AddArtistAndLink. Under Mono, showing the question disables this control, and the control's Refresh then reloads the roles and resets the combo box. By the time the text is read, the user's choice is gone. Refresh is currently declared with "new", so it hides the base method. I am making it an override so the framework's own Refresh calls land on this code consistently, as the Mono behaviour implies.

The simplest fix is to capture the role into a local right after the empty-name guard, before any dialog, and pass that local on. I am not trying to stop Refresh from reloading during the dialog, because that would be more fragile. A test should pin down that the chosen role survives when the artist already exists and the question is answered. I also drop the unused Tick test helper.